In the reconciliation view, the keyboard shortcuts (Ctrl+C to copy, the mark-as-reconciled shortcut, and bare N for not reconciled) run their actions even when the matching button or menu item is disabled. Users can then do things the screen means to block. Several actions also crash or throw after changing the data, because the grid then has fewer rows and the old scroll position is no longer valid. Shortcuts should do nothing when their command is unavailable, and actions that shrink the grid should not fail when they restore the scroll position.

Right now the grid's key handler sends shortcuts straight to the actions. With Control held, it calls viewModel.CopiaMovimentacaoOuTransferencia on the selected indexes. Another branch calls miMarcarComoConciliado_Click, and a bare N with no modifiers calls miMarcarComoNaoConciliado_Click. None of these checks whether the UI offers the command at that moment. The menu items and btCopiar are probably enabled and disabled elsewhere depending on the selection and state. The keyboard skips that gating completely, so a user can reconcile, unreconcile or copy where the mouse path would not let them.

The simplest fix is to check the same Enabled flag the user sees before calling the handler: btCopiar.Enabled for the copy, and miMarcarComoConciliado.Enabled and miMarcarComoNaoConciliado.Enabled for the two marking shortcuts. I am choosing this over repeating the enabling rules inside the key handler. The controls already encode those rules, and reading their state keeps the keyboard and mouse paths consistent without a second copy of the logic that could drift. The break stays after each call, so a disabled shortcut is still consumed by its case and does not fall through to other key handling.

The second problem is the scroll restore. Many handlers save firstVisibleRow, call a view-model method that may rebuild or shrink the grid, and then assign grid.FirstDisplayedScrollingRowIndex back. This pattern appears in miMarcarComoNaoConciliado_Click, miMarcarComoConciliado_Click, btConciliarSaldo_Click, btTransferir_Click, the delete path that calls ExcluiMovimentacao, and the two date-change handlers. The delete path is wrapped in a bare catch, which hides the failure there. Elsewhere, assigning an index at or past RowCount, or a negative one such as for an empty grid, probably throws. After a delete or a filter change the row count can drop below the saved index, so this is a real case.

The guard is firstVisibleRow >= 0 && firstVisibleRow < grid.RowCount before the assignment. If the index is no longer valid I skip the restore and let the grid keep whatever position it has, rather than clamping to the last row. Clamping would mean deciding which row to show, and skipping is the smaller change. I am adding the same guard to the delete path as well, even though its catch already swallows the error, so that it matches the others and does not rely on an exception.

One thing to confirm is that the Enabled state of these menu items is actually kept up to date when the selection changes. If it is only refreshed when the context menu opens, the shortcuts could read a stale value and the check would not match the current selection. I need to look at where that state is set. Other handlers further down, such as mnMoverParaOutraConta_Click and btVincularConciliacao_Click, may use the same scroll-restore pattern. I should check them too.

Tests should cover three things. First, pressing each shortcut while its control is disabled leaves the view model untouched. Second, pressing it while the control is enabled still runs the action. Third, running a marking or delete action that leaves fewer rows than the saved first visible index completes without an exception. An empty grid should behave the same way.